On the Orders screen, clearing the Bill To customer and leaving the combo does not refuse the empty value the way the Access form does. The user should be told that a Bill To customer is required, and no customer details should be copied onto the order.

Today CustomerIDLostFocus acts only as an Access AfterUpdate. If CustomerIDChanged is set it calls CustomerID_AfterUpdate, and then the flag is cleared. Nothing checks for an empty Bill To, so a blank combo can go through the copy path and no warning appears. There is already a CustomerID_BeforeUpdate in the class that takes a sender and event args. It probably holds the "Bill To Customer Required" message, but I still need to look at what else it does. I'll call it when CustomerID.Text is empty and make the AfterUpdate branch an ElseIf, so a blank value never reaches the copy. I'm testing Text rather than the changed flag because a value cleared by typing may not set the flag. The flag is still cleared afterwards either way, so leaving the combo again stays quiet until a new value is picked.

The test opens Orders on a fresh database and sets CustomerID.Text to an empty string. It then fires LostFocus through OnLostFocus and checks that exactly one message box appears, with the caption "Bill To Customer Required".